The private helper that does radio-style checking on submenus is called `SetMenutCheckState`, which has a stray "t". It is used by the deinterlace, crop, audio channels, audio equalizer and stay-on-top menus. The misspelling makes the helper harder to find by search and looks careless to anyone reading the code. Please rename it to the correct spelling everywhere it is declared and called. Menu behaviour must stay exactly the same.

`SetMenutCheckState(MenuItem source, int tabindex)` walks `source.Items` and checks only the child whose TabIndex matches. It also hard-casts every child to MenuItem, so a Separator among them would throw. The only problem is the name, a typo for `SetMenuCheckState`. I see five call sites: the deinterlace handler after `vlcPlayer.SetDeinterlace`, the crop handler, the channels handler after `vlcPlayer.SetChannel`, the equalizer handler, and the stay-on-top handler just before `InitStayonTopMost`. I rename the declaration and all five calls in one step so the file keeps compiling. Leaving a forwarding method under the old name makes no sense for a private member. No caller outside this class can depend on it, since it is private.

This is a rename only. I am deliberately leaving the Separator cast as it is, because changing it would mix a behaviour change into a cosmetic one. The risk is a missed call site, or a reference through reflection or a string, which is unlikely for a private method but worth a quick project-wide search for "SetMenutCheckState". Apart from that, a clean compile is the main check. A useful manual test is to click an item in each of the five menus and confirm that only that item ends up checked, as it did before.